When a new task is saved to the project, its metadata record comes out wrong. The raster input and raster results fields hold output or input table names instead of raster tables. When no input table name is supplied, the overlay table is recorded as the input. Vector assessments also get raster fields filled in. I want the saved record to show the real input and results tables. The raster fields should mirror those tables only for raster assessments and stay empty otherwise, so that reopening and reporting on tasks shows accurate lineage.

SaveNewTaskMetadata takes a long run of string parameters. Their names (inputRasterTables, inputTables, inputRasterFileNames, resultsRasterTableNames, resultsRasterFileNames) do not match what the callers pass in those positions. The callers pass the task's output tables, then its input tables, with the overlay last. The method forwards those slots into Services.SaveNewTask as raster input file names, raster input tables and raster results. So the raster columns get whatever table names happen to sit there. When inputTableName is empty, the input falls back to overlayTableName, which is the wrong table.

I plan to keep the parameter count and order so that no caller has to change. I'll rename the slots to what they actually carry: outputTable3, outputTable4, inputTable1, inputTable2, inputTable3. Then I'll derive the saved values from data I trust. The input is inputTableName, or inputTable1 when that is empty. The raster input and raster results use the input and results tables when IsAssessmentRaster is true, and string.Empty otherwise. I'd rather do this than reorder the arguments at every call site. The callers probably differ subtly, and the service fields can be expressed from the real tables anyway. The unused slots, including overlayTableName, remain only to keep the signature stable. A comment will record the positional convention.

Edge cases: if both inputTableName and inputTable1 are empty, the input is saved as empty or null, and so is the raster input for raster assessments. Raster results follow resultsTables as given, even if it is empty. A test should save a vector task and check that the raster fields are empty. It should save a raster task and check that they equal the input and results tables. It should also check that an empty inputTableName falls back to the first input table rather than the overlay.